The two loader methods in this file, one filling colPatienten and one filling colAusnahmen, keep their result in a local called num1. The name says nothing about what it holds, which is the number of rows loaded, or -1 when loading fails. The local should have a name that says what it means, in line with the German naming used in the rest of the code base. Nothing the methods do, and nothing they return, should change.

Both methods declare num1 as 0. Once the recordset loop finishes, they set it to the collection's Count. The catch block sets it to -1, and the method returns it after the finally block has closed the recordset and the connection. The comments in the catch blocks already say that -1 means the load failed and 0 means no rows. So the variable is plainly a count, and num1 hides that. I am renaming it to anzahl in both methods so that it matches the German domain names around it, such as colPatienten, colAusnahmen and Verboser. Alongside this, the upgrade step methods elsewhere get their flag locals renamed to ok, so this is one readability pass, not a fix for a single method.

The rename covers the declaration, the assignment from Count, the assignment of -1 in the catch block, and the return statement. Each method has exactly these four uses, and I have to catch all of them, or the build breaks on an undeclared identifier. I leave the method signatures alone, and I do not change the -1 and 0 meanings or the comments, because callers depend on that contract. I could also turn the sentinel into an enum or an exception, but that would change behaviour and fall outside this pass.

A test only needs to confirm that behaviour is unchanged. A successful load returns the collection count, an empty result returns 0, and a failed connection returns -1 while leaving an initialised, empty collection behind.